The UI test suite keeps repeating the same plumbing. To press a button on a secondary window, each test reaches into the form's private field and invokes OnClick by reflection. To read a message box, each test uses a hand-written closure that captures the text and closes the dialog. Choosing a station in the main combo box is written out inline in more than one test class. This makes the tests noisy and inconsistent. The tests should express these actions through the shared helpers, without changing what any test checks.

The module's Click(name) only reaches controls on the main frame. Any button on another window, such as the donation form's donatePictureBox or a history or download dialog's buttons, is pressed by calling CallPrivate(GetField(form, name), "OnClick", EventArgs.Empty) directly. In the web page tests, the two message-box cases capture MessageOf(box) in a local, close the box by hand, and assert on that local. Meanwhile a Reading(messages) dialog handler already exists and is used elsewhere with WithDialog to collect message text.

The cleanest fix is to widen Click with an optional window argument that falls back to Frame(). Existing calls keep working and each inline reflection call becomes Click("x", form). I prefer this to a separate per-class helper like Press in the own-station tests, which only returns an Action, because one shared entry point keeps every click identical. Station selection gets the same treatment: Choose moves out of PlayTests into the shared module so the own-station tests can drop their inline comboBox1 blocks. Those blocks now set SelectedItem and invoke comboBox1_SelectionChangeCommitted, which is exactly what Choose does.

Here I switch the two message-box tests to Reading into a List(Of String) and assert on messages(0). This assumes Reading closes the box the way the old closure did, which I should confirm. I'll also switch the donation click to Click("donatePictureBox", offer). The tests themselves pin down the behaviour: same expected texts, same browser URL prefix, same absence of the browsed file. Other callers across the hotkey, update, window and play tests move over in the same pass.